A server in a cluster can send data-contract calls (admin command DC64) to a peer, but nothing on the receiving side answers them. The calls are encoded inside the sending processor and nowhere else. We want servers to accept and run these cluster calls from administrators on the admin site and reply with the result or the exception thrown. Both ends must agree on the same encoding and the same known types, so peers can actually synchronise.

Right now the message processor builds its own DataContractSerializer over DataContractMethod with a private knownTypes array (ConfigDataSet, Guid, Version). It base-64 encodes the call, sends it with InvokeAdminCommand, and decodes the reply the same way. A FormatException from the base-64 step becomes a ClusterSyncException. Now a receiving side has to decode the same call and encode a response. If I copy the serializer setup there, the known-type list could drift between the two ends. So I'm moving encode and decode for both methods and responses into one codec that owns knownTypes. The processor then only calls EncodeMethod and DecodeResponse, and the try/catch wraps DecodeResponse so a bad reply still throws ClusterSyncException. A SerializationException from a reply that is valid base-64 but not a response still gets past that catch, as it does today.

The dispatcher on the server side has to check the caller, decode the call (and report a bad argument as FormatException), and unwrap TargetInvocationException. It also has to handle exceptions whose data cannot be encoded, by falling back to the message alone. The admin command handler has to route DC64 to it, and that wiring still needs a look. Tests should run a real server with FTP enabled on the admin site and check three things: a peer can read the ServerID, an operation's exception reaches the caller as that type (NotPrimaryException), and an unknown operation surfaces as ClusterSyncException naming it.